The China Bank payment page loads whatever cart row matches the order ID in the request, no matter who is signed in. This lets one visitor pull up another customer's order number and details. It should only load a cart that belongs to the current user.

Right now the page builds its MT_Cart query from `int.Parse(Request["v_oid"])` alone. It reads `cart_OrderNo` and the other fields from every matching row, so ownership plays no part in the lookup. The fix is to also require `cart_UID` to equal the user ID taken from the `userid` cookie. I convert that value with `Util.GetStringToInt32` and pass it as the `@uid` SqlParameter, because it comes from the client and I don't want it spliced into the SQL text. I'm leaving the existing cart_ID concatenation alone, since it already goes through int.Parse. Converting the whole query to parameters would be a wider edit than this task needs.

If the cookie is missing or not numeric, the converted value probably won't match any real user, so no row comes back and the order fields keep their defaults. The page flow after this point still needs a look to make sure it copes with empty values. The same lookup sits in the other payment and shopping pages (Alipay, Tenpay, the second China Bank page and the order-confirmation page), so they need the same `cart_UID` filter. A test should confirm three things: your own cart loads, someone else's cart ID returns nothing, and a missing cookie returns nothing.